A vocabulary provider instance is meant to give each thread its own SQLite connection. It doesn't. When one thread closes its connection, another thread using the same provider loses its open connection: GetConnection comes back null or disposed. Connections opened on one thread must stay open and usable no matter what other threads do with the same provider instance.

The _Connection field carries [ThreadStatic], but it is an instance field, and that attribute only has an effect on static fields. So there is really one connection per provider instance, shared by every thread. Suppose thread A calls CreateConnection and thread B later calls CreateConnection on the same provider. B sees the non-null, already open connection and reuses it. When B calls CloseConnection, it disposes that object and sets the field to null, so A's GetConnection returns null. The doc comment promises one connection per thread, and the code doesn't deliver it.

Marking the field static would make [ThreadStatic] work, but then every provider instance on a thread would share one connection, even instances with different _ConnectionStr values. That is wrong. A per-instance ThreadLocal<SQLiteConnection> keeps the scope at one per instance per thread. CreateConnection, GetConnection and CloseConnection then work through .Value, and the existing logic stays as it is: reuse or reopen, dispose then null. On a thread that never called CreateConnection, GetConnection returns null rather than another thread's connection. The ThreadLocal is itself disposable, and connections left open on threads that end without calling CloseConnection are never cleaned up. Whether the provider needs its own disposal probably deserves a look. The test should open a connection on the test thread, then create and close one on a second thread and join it. After that, GetConnection on the first thread must still return a non-null connection in the Open state.